The shop-name settings form for sales slips builds its whole layout by hand: a title, the shop grid, the "添加店铺" input box and the add/save/delete/exit buttons, each with its own field declaration, every property set line by line, and its own hover-image handlers and warning boxes. Several other forms repeat the same boilerplate. I want this form written the same short, shared way the other forms are moving to. Its look and behaviour must not change: same positions, texts, columns, hover images and warning messages. That makes the forms easier to read and keep consistent.

Right now ShopControl declares a field for every control, including plain labels and the five grid columns Column1–Column5. InitializeComponent then sets each one's properties by hand. Hover on the three image labels goes through lbladd_MouseEnter, which switches on the label's Name to pick the "副本" image. lbladd_MouseLeave puts all three normal images back at once. lblclose_Click just calls Close. The two checks in btnSave_Click and lbldelete_Click each spell out a full MessageBox.Show with "系统提示" and a warning icon, and the save-failure branch does the same. FrmSplitBind and FrmWarehouseTotal show the same repetition, so a shared helper class in YHVenditionManages.Controls pays off across forms, not just here.

I'll build the form with FormUi calls. Title gives the 黑体 14 heading at 220,24. Grid takes "field|header|width" specs, and Place puts the group box and the text boxes. Caption creates the small labels, ImageLabel makes the three hover labels, Button makes btnSave, and Look sets the background image, size 600x440, borderless style and title text. Only controls the code reads later stay as fields: dgshop, groupBox1 and the three text boxes plus cb_local. The labels and buttons become locals or anonymous. Keeping lots of per-form hover handlers was the other option the code suggests, but ImageLabel stores the normal and hover images in Tag. On leave it restores every tagged label under the top-level control, which matches the old "reset all three" behaviour without a name switch. Close becomes an inline delegate.

The grid needs care. lbldelete_Click reads Cells[0], so "id" must stay the first column and stay hidden. I'm passing "id||0" on the assumption that a zero width makes Grid hide the column; I need to confirm that in Grid. Grid makes text columns only, so the islocal check box column gets added by hand after it, keeping its position last. Column names change from Column1.. to the data property names. Any code that looks a column up by "ColumnN" would break, so I still need to search for that. I also need to check that Grid still applies what the old setup set by hand: no add/delete rows, AutoGenerateColumns off, white background, single full-row selection, read-only and no row headers. The explicit BeginInit/EndInit on the grid and the group box's Suspend/ResumeLayout go away. That should be harmless for a form built in code, but it is worth a glance.

For validation, Warn takes a message or null and returns true when it showed a warning. That turns the empty-name and no-selection checks into one line each. The failure branch just calls it and ignores the result. The message texts stay exactly the same. The delete confirmation keeps its own YesNo MessageBox, because it needs the answer.

Small details I must keep: btnSave's white BackColor with UseVisualStyleBackColor off, set after Button returns it. The control names label1–label4, groupBox1, tb_*, cb_local, lbladd, lbldelete and lblclose stay. DoubleBuffered and the form Name stay. The check box is added to groupBox1 by hand, since it needs AutoSize and not a fixed width.

To test this I'd open the form and compare it with the current layout. The grid should show 店铺名称, 地址, 电话 and 本地店铺 with id hidden. Clicking a row should fill the fields, and delete should remove the right shop by id. Hovering each image label should swap to its 副本 image and restore on leave. An empty name should give "店铺名称不能为空！". Deleting with no selection should warn, and 退出 should close the form.